When the level switches to the pinball round, the HUD stays as it was. The moves counter is still on screen even though it means nothing there, and the player has no on-screen way to work the flipper. During pinball the HUD should hide the moves count and show the flipper controls. Outside pinball those controls must stay hidden.

Right now `GameGui.StartPinball` is an empty method. Calling it at the start of the pinball round therefore leaves the regular HUD alone: `movesLabel` stays visible and there is nothing to press for the flipper. I'll give the GUI a `pinballControls` GameObject that holds the flipper control. It gets hidden in `Awake` so it never appears during normal play. `StartPinball` then deactivates `movesLabel`'s GameObject and activates the controls. Toggling objects that already exist is simpler than creating the controls at runtime, and it keeps their layout in the scene.

Because `Awake` now touches `pinballControls`, every setup of `GameGui` has to assign it. In the test scene builder that means a PinballControls child that holds a `PaddleController` wired to the table's paddle. A test should call `StartPinball`, send a press to the flipper, and check that the paddle rotates to its angle. It should also check that the controls are inactive until pinball starts.